Since moving to PDFsharp 6, the PDF export no longer builds. The footer logo was assigned straight from the bitmap resource to an XImage, and that conversion is gone in the new version. The 'Create PDF' button should again produce the same document, with the logo in the footer. It would also help if a PDF could be built without the save step following straight away, so it can be reused.

Right now the toolStripPDF_Click handler does everything. It creates the PdfDocument, fills the pages and ends by calling SaveFile(pdfDocument). In both footer-writing methods, the logo comes from assigning Resources.transparentLogo, a Bitmap, straight to an XImage. PDFsharp 6 no longer turns a Bitmap into an XImage by itself, so those two assignments break. I'd rather not touch the resource or ship the logo as a separate file. Instead I'll add one helper, XImageFromBitmap, to the shared Functions class, reached through the f instance. It saves the bitmap to a MemoryStream as PNG and calls XImage.FromStream, which keeps the transparency. Both footer paths call it, so the conversion lives in one place and not two. I should still check whether the stream needs rewinding before FromStream reads it, and whether it must stay open until the document is saved.

While I'm in here, I'll move the document building into a CreatePDF method that returns the PdfDocument. The click handler then just calls SaveFile(CreatePDF()). The pages come out the same; only the save moves. A test should build the document and confirm it has the expected pages and that each footer draws the logo without throwing.